Each Excel export button on the Dashboard starts a thread on its own export routine, and these go by many different names (Export_Excel, ExportToExcel, export_tread, exportToExcel7 and others). Every button should go through one shared export path, so the exported files come out the same way and there is one place to fix export bugs.

In this file, two handlers read the saved file path, title, grid and progress bar into the shared form field ExportParamObj. They then start a Thread on Export_Excel. Other handlers across the Dashboard partial class do the same thing but aim at routines with other names: ExportToExcel, Export_to_excel, export_tread, export_excel, exportToExcel7 and exportToExcel8, plus per-grid routines such as sarmayedargardeshbedaraiealtmen_export_excel. The comments say every thread reads its inputs only from ExportParamObj. So these routines probably all do the same job, and that duplication is why exports may drift apart.

I will point every thread at a single RunExportToExcelML entry point. The parameter setup and Start calls stay as they are. Two call sites wrap the routine in ParameterizedThreadStart, so RunExportToExcelML must take a single Object argument to fit both forms. I still need to check whether the old routines can be removed. A test should export a grid from two different buttons and check that each file carries the right title and rows.